The Nayax API client builds query strings by pasting raw keys and values into the URL, so values containing spaces, ampersands or other reserved characters break requests. It also creates a fresh HttpClient per call, which can exhaust sockets under load. Requests should encode parameters correctly and reuse connections.

Right now the URL builder loops over `parameters.Keys` and appends `key=value` verbatim after a `?` or `&`. A value such as a date with a `+`, a name with a space, or anything containing `&` or `=` corrupts the query. A null value just becomes empty text through interpolation. I'll run both key and value through `Uri.EscapeDataString`, mapping a null value to an empty string first, because that method throws on null. A test should check that a value like "a b&c" reaches the URL percent-encoded and that a null value gives `key=`.

`GetClient` currently returns `new HttpClient()` each time. Each client owns its own handler, so connections aren't pooled and sockets linger after disposal. The first fix that comes to mind is one static HttpClient, but `GetClient` is virtual and callers probably set headers per client. So I'll share one static `HttpClientHandler` instead and construct clients with `disposeHandler: false`. That way callers can keep disposing their clients without tearing down the pool. I'm setting `UseCookies = false` so one call's cookies don't reach another. I should still check whether anything relies on cookies.